Three parts of the finance app have no automated UI tests: the investment trade list, the income/expense pie chart, and printing and Excel export on the report windows. Regressions there go unnoticed. The trade list should show each buy and sell with unit price and profit, and stay correct when a trade is edited or deleted. The pie chart should react to clicks, switch person, direction and month, and open the matching statistics table. Printing and exporting each report should write a file that contains the report's key figures.

The test file already has a `stock()` helper. It creates an investment account, buys into it, then sells part or all of it through `TallySys.investOut`, and returns the account id. It records the trades and nothing more. Reports that read per-account balances, such as the balance, asset/liability, account and available-funds tables, probably depend on a balance statistic that is not rebuilt as a side effect of `investOut`. So I want `stock()` to finish by calling `StatSys.perAccBalanceStat("all")`. Then any test that uses it sees balances consistent with the seeded trades, and I don't have to repeat that call in each new test.

`clickPoint` scans the chart in steps of 4 pixels and uses `HitTest` to find the data point. At that spot it calls a single handler. That works for charts that act on mouse-up alone. The in/out pie chart probably records which slice was hit on `chart1_MouseDown` and acts on `chart1_MouseUp`, so a lone mouse-up would find nothing. I'll give `clickPoint` an optional name for a mouse-down handler, sent at the same coordinates just before the main one. Existing callers pass nothing and behave as they do now. That is simpler than a second scanning helper that duplicates the hit search.

For the trade list, the test picks the stock account for March and checks every cell of the grid. The buy of 100 units for 1,000.00 gives a unit price of 10.00. The sell of 40 for 600.00 gives 15.00 and a profit of 200.00. Then come the account subtotal and the currency total. The chart points should be 10 and 15. After editing the sell to 800.00, the row should show 20.00 and a profit of 400.00. After deleting it, the subtotal goes back to 100 units and 1,000.00, and the account total is 100 again. I format dates with `ToString("d")` so the expected dates use the machine's culture. I also add an empty fund account, so the "all investments" view must show a header and subtotal for it even with no trades.

For the pie chart, I build the form for March with all people and check the single 餐饮 slice and the title text. Clicking the slice should list the category total and its 早餐 child. Clicking the amount should list the two records. Then I switch person to 李四, flip to income, and step back to February, which should be empty. The last check is that "查看统计表" opens the daily in/out table with the same person.

The print/export test loops over seven report forms and, for each one, names a figure that must appear in the output. Printing writes an .htm under the startup temp folder and then tries to open it in a browser. In the test environment that probably throws a Win32Exception wrapped in a TargetInvocationException, so I catch only that case. I also create the temp directory myself, since app startup normally does it. I delete any stale file before and after, so a leftover file can't make the test pass. For export, I point the form's folder dialog at a fresh temp directory, answer the confirm dialog, and require exactly one matching .xls that contains the figure.

What these tests pin down is visible arithmetic: unit price as amount over quantity, and profit as the sell price minus the average buy price, times the quantity sold. They also pin down that totals are recomputed after an edit or delete, that chart titles and filters stay in sync, and that each report's exported content carries its real figures rather than only a header.